Today the client tests never check what other players see when a character leaves the world. Going from the system menu to the character list could leave Erin standing in a second player's view. After a server drop and automatic reconnect, the login alert could also stay on screen. I want the tests to cover both cases, so a regression in presence or reconnect cleanup shows up as a failure.

The system-menu test currently drives only Erin. It opens options and key bindings, then goes to the character select screen, re-enters as Erin, and moves on to server select. Nothing checks other players. The reconnect test stops the server, restarts it, waits for Gina to rejoin, and checks that mobs appear. It never checks that the drop's alert is gone. I'll bring a second player, Alicia, into the system-menu test. Before Erin opens the character list, Alicia should wait until she sees a remote player node for Erin, so the later check has a known starting point. After Erin reaches the character list, Alicia should wait until that node is gone. The removal may arrive a little late, so an Until loop on Alicia's own Player node fits better than a single immediate Assert.Null.

In the reconnect test, once mobs have reappeared, the client has clearly finished reconnecting. At that point one Assert.Null on RanLoginAlert is enough to show the alert was cleared. This follows the same visibility-by-name checks the other tests use for gates and for re-entering the world. It probably depends on the server and client handling of leaving and reconnecting, which I still need to look at.